Deleting a right group through DeleteGroup leaves the group's position ranges behind. Delete() already cleans these up, so the two paths disagree and orphaned range data builds up. DeleteGroup should clean up the positions' ranges before removing the group. Separately, the comment in GetEmployeeGroups names the class numbers the wrong way round and should match the code.

DeleteGroup(Guid gID) walks the group's positions and fills a pIDs array with their IDs, incrementing i each time. It then goes straight to RightManageDBUpdate.DeleteRightGroup. The collected IDs are never used. The doc comment even says so: unlike Delete(), it never calls DeletePosition, so ranges stay behind. The smallest fix that matches Delete() is to call new RightGroup(gID).DeletePosition(pIDs) before DeleteRightGroup. The array is already built for that purpose, and going through DeletePosition means range cleanup follows one code path rather than a second hand-written cleanup here. Order matters: positions have to go while the group row still exists. An empty group probably passes an empty array, and I still need to check that DeletePosition accepts that. The doc comment should then say it behaves like Delete().

In GetEmployeeGroups, the code treats class 2 as CEOGroup. So the comment calling CEO 1 and manager 2 is backwards. I am correcting only the comment, not the logic. A test should delete a group that has positions with ranges and confirm that no range rows remain. It should also confirm that deleting an empty group still succeeds.